On the map page, the scroll bars span the zoom target's default view, not the sheet. When I zoom in and drag the horizontal thumb to the left end, or click the right arrow until it stops, the view's centre ends up at the default view's edge, which is not the sheet's edge. The user cannot scroll so that the sheet's edges come into view. When the page root is the zoom target, each end of a bar should put the view's centre on the sheet's edge. Other zoom targets should keep their current behaviour.

Today both `Scrollbar_Scroll` and `Root_ViewportChanged` measure against `zt?.DefaultViewport`. In `Root_ViewportChanged`, the bar values are the view's centre as a fraction of that parallelogram's bounds. In the scroll handler, the thumb places the centre at the scrolled fraction of the same area, and arrow or page clicks step until `StepTo` stops them at its edge. `InitScrollbar` sets `Maximum = ScrollRange + ScrollRange / 10 - 1` and `LargeChange = ScrollRange / 10`. So the clicks reach `ScrollRange`, and that value maps to the far edge of whatever area the bars span. The range logic is fine. The problem is which area the fraction is taken of.

For the root, the default view is probably fitted around the sheet with some margin or a different aspect. Its edges are not the sheet's edges, so the bar's ends miss the paper. The sheet's own location, held in `m_zeichenflaeche.Location`, is the right reference when the root is the zoom target. For a nested zoomable container, the sheet means nothing to its coordinates, so that case should stay on the target's default view.

I will put this choice in one small helper, `ScrollArea(zt)`. It returns the sheet's location when `zt == Root` and `m_zeichenflaeche` is not null, and otherwise `zt?.DefaultViewport`. Both handlers will call it so they cannot disagree. If they did disagree, the value set on a viewport change would be read back against a different area on the next scroll, and an arrow click would jump instead of stepping from where the view is. If there is no sheet yet, the helper falls back to the default view, and a null target still yields null, so the existing early returns still apply. The comments on `InitScrollbar`, `Scrollbar_Scroll`, `StepTo` and `Root_ViewportChanged` refer to "the default view's edge" or "the default view". They should say "the spanned area" instead, and the scroll handler's summary should point to the helper.

One edge case to think through is a view whose centre already lies outside the sheet. `StepTo` is documented to not move further in that case, which keeps the behaviour sensible. Another is division by the bounds' width or height. The sheet should have a nonzero size, so this is no worse than before.

Tests should pin two things down. The existing lower-arrow test should now expect the centre to stop at the sheet's bottom, `sheet.Location.Bounds.Bottom`, and no longer at the default view's bottom. A new test should zoom into a frame in the middle of the view and then drag the horizontal thumb to the left end. It should assert that the sheet's left edge lies within the root viewport. Then, after 150 right-arrow clicks, it should assert that the sheet's right edge lies within the viewport.